Two tests in the Mirimex test suite copy the same dozen lines to simulate the content server publishing Italian version 2 of a tour. The lines rewrite settings_parcorsi.txt, pause and resume the phone, then restore the file. Having them twice makes the tests harder to read, and the copies can drift apart. The tests should state the scenario in one readable step with unchanged behaviour.

Each of the two tests builds the path to settings_parcorsi.txt under TestDevice.Content and reads the published text. Inside a try it writes back a copy with "VersionLangIT": 1 replaced by "VersionLangIT": 2, then runs "pause" and "resume" on the phone so the update check on resume sees the new version. In a finally it restores the original text. The first test then checks that tour 1 is no longer Scaricato and that VersionUp is 2. The second uses the same step before replacing perc_1_IT.zip with a directory, so the write to storage fails. The sequence is identical in both, so the real need is one named place for "the server publishes Italian version 2 while the app is backgrounded."

I will move the sequence into an extension method on Phone, next to the existing helpers such as Download. Each test then reads as a single call. It goes in the helper class, not a private method in this test class, so other tests can use it too, and it can reach Content there directly. The try/finally has to stay so the settings file is restored even if pause or resume throws. Otherwise later tests would see version 2. Neither test's assertions change, so both should keep passing as they are. The helper needs no test of its own.